The multi-visitors checkpoint screen has several robustness problems. After the user leaves the screen, the pending NFC scan continuation still runs against a view that is no longer bound. A barcode shorter than four characters crashes the handler. The "upcoming call" window check compares local current time against an un-shifted postponed interval end, so it fires at the wrong times. When several orders share a reservation code and the chosen one has no postponed interval, the scan is mishandled. Incorrect scanner codes leave the loading indicator spinning behind the error. All of these should behave correctly.

In ScanNfcCard the controller starts _view.ScanNfcCard() and attaches a ContinueWith that restarts scanning on cancel or fault. Nothing in Unbind releases the view, so once the page is unbound the continuation can still fire and call ScanNfcCard again on a dead view. I plan to clear _view in Unbind and make the continuation return early when _view is null. That breaks the restart loop without needing to track a cancellation token across the view interface. Another option would be a separate "is bound" flag, but nulling the reference does the same job and also stops later callbacks from touching the view.

In the waiting-positions loop, currentTime is UtcNow shifted by Frame.Line.TimeZoneOffset, but PostponedCallIntervalEnd is used as is. Judging by this comparison, the stored value is probably UTC. If so, the ten-minute window on both sides is off by the offset. I'll shift starTime by the same offset using a null-conditional, so a missing end stays null and the existing null check still skips that position. I should check that nothing else in this file already converts the value, or it would be shifted twice.

The barcode handler takes result.Substring(0, 4) without any length guard. Any result shorter than four characters throws, and it does so after the loading indicator has been turned on. Using the whole string when it is shorter keeps the lookup behaviour and avoids the exception.

When more than one order matches and the result is shorter than nine characters, the code picks the order with the latest PostponedCallIntervalBegin and calls CheckPositionTime. That method probably assumes both interval bounds exist. If either is missing, I'll route the scan through HandleBarcodeScanResult(result).OnContinue(() => { }) instead, the same path the other branches use. One edge case is that OrderBy(...).LastOrDefault() can only be null when the list is empty, and the list here has more than one item, so dereferencing it is fine. In the two incorrect-code paths, ShowError runs while Frame.LoadingIndicator.Exists is still true. The early return, or the AddVisitor call, means nothing else turns it off, so I'll reset it just before each ShowError.

Tests should cover several cases. A barcode of length one to three must not throw. Several orders with one code where the latest has a null interval bound must go to the general scan handler. An incorrect code must clear the loading indicator. With a nonzero offset, a position whose UTC interval end is five minutes away must appear in the window. After Unbind, a cancelled NFC scan must not restart.